On the game-over screen, the "End" text ("Cleared!") shows under every seat's column. It should show only under the column of the seat that won this round. Losers' columns should hide it while their loser animation plays, and show it again once that animation is reversed. The screen also has its own "Balance" text, which duplicates the player's money. The balance should instead be the table's existing player money display, so there is only one currency readout to keep correct.

BuildGameOver gives each seat column the GameOver_Loser_In and GameOver_Loser_Out clips. Loser_In has an end state that scales the active slots to 1, and nothing touches the column's End child. So End stays visible under every seat, and the screen suggests every seat cleared. I'll add a curve on GameOver_Loser_In that deactivates End as soon as the clip starts playing, not only when it ends, so the text never flashes under a loser. I'll also add an end state on GameOver_Loser_Out that reactivates End, because columns are reused across rounds: a seat that lost last round can win this one and needs its text back. The winner's column never plays Loser_In, so its End stays. I'll update the summary comment to say this.

For the balance, gom.playerInGameCurrency is set to a fresh "Balance" text on the screen. I'll point it at gamePlay.playerCurrency so GameOverManager writes the player's money into the table's display. The round-end test then reads GamePlay/PlayerCurrency/Currency instead of looking for "Balance" in the screen dump. A new test should win one round as the player, then let CPU_1 win the next. It should check that CPU_1/End shows "Cleared!" and that Player/End is absent. That covers both the hiding and the column reuse.